The helpers that remove a ListView's selected or checked items from its item collection do not hand the core RemoveRange a properly typed sequence of ListViewItem. Removing selected or checked items through these helpers should work reliably, the same as removing any other list of items.

Both overloads take a non-generic ListView collection, probably the selected-items and checked-items collections. They check their arguments with Always.RequiresAllNotNull, then call itemCollection.RemoveRange(items.AsEnumerable()). These collections are not generic sequences of ListViewItem, so AsEnumerable either binds to some other helper or yields a sequence whose element type is not ListViewItem. Either way the call does not reach the ListViewItem overload of RemoveRange as intended. Using Cast<ListViewItem>() states the element type explicitly and puts both overloads on the same typed path. I prefer it to OfType, because every element of these collections is a ListViewItem and a silent filter would hide mistakes. I will still check whether any other code in the project relies on that AsEnumerable form for non-generic collections.

One edge case needs care. Cast is lazy, and removing an item from the ListView changes its SelectedItems and CheckedItems live. If the core RemoveRange enumerates as it removes, it could skip items or throw, so I need to confirm that it materializes its input first. A test should select or check several items, including all of them, call the helper, and assert that exactly those items are gone and the rest remain.